The annotation attribute classes take their serialized annotation data through a constructor parameter named `a`. That name says nothing about what the value is. It should be given a descriptive name, the same in every attribute class, so that readers and tooling that show parameter names know the argument is the annotation definition.

Today `ParametersAreNullableByDefaultAttribute(object[] a)` chains to the parameterless constructor, which passes the annotation's class literal to `AnnotationAttributeBase`. It then hands `a` to `setDefinition`. The same pattern repeats across many attribute classes in the javax.annotation and checkerframework namespaces. Renaming the parameter to `definition` matches the method it feeds. I am not reworking the constructor shape or moving the logic into the base class: the goal is purely readable naming, and behavior must stay identical.

The rename changes no signature, but C# callers that use named arguments (`a: ...`) would break, so I probably need to search the project for such uses. Every sibling attribute file needs the same rename for consistency, including the ones whose parameterless constructor is private. A test should confirm that building the attribute from an `object[]` still populates the definition as before.